Two names in the main map viewer form say something false. The search box's handler is called tbMapSearch_KeyDown, but it is wired to KeyUp, and its doc comment has to warn readers of that. The zoom-out button next to btnZoomIn is still called button1. That makes the form code harder to follow, and a keyboard handler named for the wrong event invites someone to "fix" the wiring and break Hangul IME filtering. I want both names to say what they really are. Behaviour and layout must stay the same, and the existing search tests must still drive the handler.

Right now the form holds a private Button field named button1, created in InitializeComponent and added to ImagePanel. It is placed at (137, 0), anchored Top|Right, shows "-", has TabIndex 4, and its MouseDown goes to btnZoomOut_MouseDown while MouseUp goes to btnZoom_MouseUp. It is plainly the zoom-out button paired with btnZoomIn, but it kept the designer's default name. The search box handler is tbMapSearch_KeyDown, yet the designer hooks it with tbMapSearch.KeyUp += tbMapSearch_KeyDown. Its summary comment opens by admitting it is wired to KeyUp despite its name.

The mismatch is not cosmetic. The handler skips Keys.ProcessKey because that key arrives while the IME is still composing a Hangul syllable. Filtering on KeyUp is what lets it see settled text. If someone trusted the name and moved it to KeyDown, the filter would probably run on text that is one keystroke behind. The cheapest fix is to make the name match the event instead of relying on a comment to warn people off.

I am renaming, not rewiring. The method becomes tbMapSearch_KeyUp and the KeyUp subscription points to the new name. The field becomes btnZoomOut, and its Name property becomes "btnZoomOut" so it matches the field. The other choice the code hints at is keeping tbMapSearch_KeyDown and actually subscribing it to KeyDown. That would change behaviour for IME input, which is the whole reason for the ProcessKey check, so I reject it. I also keep the ProcessKey explanation in the summary and drop only the sentence about the misleading name, since that sentence stops being true.

Every reference in the form has to move together: the field declaration, the construction, the ImagePanel.Controls.Add call, and each property and event assignment in the button's designer block, including its section comment. The anchor, flat style, font, teal colour, location, size, tab index, empty tag, text and both mouse handlers stay exactly as they are. Controls.Add order stays too, so z-order and tab behaviour do not change. The Name string changing from "button1" to "btnZoomOut" matters to anything that looks controls up by name. I should search the project for "button1" and for tbMapSearch_KeyDown, including resource files, in case anything else refers to them.

There is a test helper in FormTests that calls the handler by name through reflection, App.Call(form, "tbMapSearch_KeyDown", ...). A string lookup like that will not fail to compile after the rename; it will fail when the test runs. So it has to change to "tbMapSearch_KeyUp" in the same change. Any other reflective or string-based lookups of these names probably need the same check.

For tests, the existing search path should keep passing as-is: set the text, invoke tbMapSearch_KeyUp with Keys.Enter, and check the levels filtered. It would be worth pinning down that a Keys.ProcessKey event leaves the previous filter unchanged, since that is the behaviour the naming protects. A small check that a control named "btnZoomOut" exists on the form and zooms out on MouseDown would catch the button being renamed back or losing its handler.